Building the address for an asynchronous script upload changes the stored service address as a side effect. The query string, for example "?cls=soap", is lost for every later use of the service URL. Reading the execute-script URL should leave the service address exactly as it was configured.

The getter that builds the ExecuteScriptAsync address removes the query from serviceURL by assigning the stripped Uri back to the serviceURL field. The comment there admits this: once the getter runs, both ServiceURL and GetExecuteScriptUrl see the address without its query. A getter should not mutate state. Anything that later depends on the query, such as cls or api parameters, quietly loses it, and the result depends on whether the async path ran first.

The fix is to strip the query into a local Uri copy. The field keeps its value. The returned URL stays the same: the query-less base combined with "ExecuteScriptAsync". When the query is empty, the local simply refers to the original Uri. The test should upload an async script against a service address carrying "?cls=soap". It should assert that the request goes to PUT /vault/Services/ExecuteScriptAsync?SessionID=S-1, and that the service address still reports "?cls=soap" afterwards.